In the backup history, the Download button (and its menu item) only gives up a revision's queued uploads. It is disabled unless an upload is waiting. A revision that has already been uploaded to an FTP server or the web storage cannot be fetched back from the history at all. Issue 15 asks for Download to open a download of such a revision, so users can retrieve uploaded backups without leaving the dashboard.

Right now the backup history section wires `buttonDownload.Click` straight to `RaiseSkipUpload()`. In the state update, `buttonDownload.Enabled` and `menuItemDownload.Enabled` are set to `hasUploadsToCancel` only. So Download is really a second "skip upload" and is greyed out for any revision that is already uploaded somewhere and has no upload waiting. I don't want to lose the skip behaviour while an upload is queued. So the click checks whether the selected revision has download locations, using `Wizards.BaseDownloadRestoreWizardData.Load_CanDownloadFrom(revision).Length > 0`. If it does and someone listens, the section raises a new `DownloadRequested` event carrying the `LocalRevisionInfo`. Otherwise it falls back to `RaiseSkipUpload()`. The enabled state becomes `hasUploadsToCancel` or that same location check, and a null revision still counts as not downloadable.

I raise an event rather than opening the wizard from the control, the same way `SkipUploadRequested` already works. The dashboard host owns the selected server and the environment, so it subscribes, builds the wizard data for the uploaded revision and runs the download wizard. One edge case: a revision that has both a queued upload and an uploaded copy now downloads instead of skipping. That is probably what users want, but it is worth a look. A test should pin down the enabled state for each of the three cases: no revision, only queued uploads, and uploaded locations. It should also check that the click raises the right event in each case.